Several UI test classes each reach the login page and its settings grid in their own way. LoginAndSettingsTests keeps a helper that waits for the last login to be filled in. Other tests navigate straight to the page and dig the bound setting out of a Picker or Switch binding by hand. Some even call into LoginAndSettingsTests to borrow its helpers. Because of this, tests may start typing before the page has filled in the remembered login, and the same binding-walking code is repeated in several places. All tests should open the login page and look up a setting the same way, through the shared test app helpers. This should also work when no company is selected yet.

Today LoginAndSettingsTests owns two internal helpers. ShowLoginPage clears Login.UserPassword, goes to //LoginPage and asserts that the password gets filled in again. Setting<T> walks the bindings in a named grid to find the SettingItem<T, IGrundlagen> with a given name. TeamBarcodeTerminalTests reaches into that class for both helpers. SlipTests, StartTests and TestApp.LoginOnLoginPage just call Shell.Current.GoToAsync("//LoginPage") and then Shown<LoginPage>. When the page appears it fills in the last login, with the user's password last. So a test that sets fields right after navigating can race with that fill-in and have its values overwritten.

I am moving both helpers into TestApp as public statics, since it already holds Get, Tap, Eventually and Shown, and every test class depends on it. One thing changes in ShowLoginPage. The old assertion always expected the password to be refilled. That only happens when a company is selected, so I guard the wait with Get<IMandant>().MandantId > 0. Without the guard, a fresh state with no company would fail on every call. If the current page is already LoginPage, it skips navigation and the wait, as before. Setting already collects every Binding on the grid's children, not just Picker.SelectedItemProperty or Switch.IsToggledProperty. That way one helper covers both switches and pickers, and it uses First by name.

LoginOnLoginPage now uses ShowLoginPage before setting the credentials, so the typed values come after the fill-in. The callers in SlipTests, StartTests, TeamBarcodeTerminalTests and LoginAndSettingsTests switch over to the shared helpers, and their now-unused usings go. The existing tests should keep passing. It is worth checking that the wrong-company-password test still sees its typed values survive the page's fill-in.